The game-start flow (and the lobby, multiplayer manager, barracks and UI code beside it) is full of explicit `(string)` casts on network variable values such as `playerHwid.Value`, `assignedHwid.Value` and `producingPrefab.Value`. They make the waits and hardware-ID comparisons harder to read and hide what type is really being compared. I want these call sites cleaned up while behaving exactly as they do now: the same waits, the same spawn-point and building matches.

In GameStart, both the join-in-progress path and the normal start path wait until `Player.instance.playerHwid.Value != ""`. The code then matches the local player to a `SpawnPoint`, or to each building's `assignedHwid`, using `string.Equals` with `(string)` casts on both arguments. The casts are probably left over from an earlier type of these network variables. If the values are already strings, or convert implicitly where a string is expected, the casts do nothing but add noise. Before touching anything I need to confirm the declared types of `playerHwid`, `assignedHwid`, `playerName` and `producingPrefab`. If any is still a fixed-size string struct, dropping the cast could change which `!=` or `Equals` overload is picked, and the emptiness check must still mean "not yet assigned".

I'd rather remove the casts everywhere than keep some and drop others, so the same pattern goes in LobbyMultiplayerManager, GameMultiplayerManager, AlliesBarracks and UI_AlliesInfantryTab. While I'm in those files, I'll tidy a few trivially redundant bits: the duplicated `gameid.Value != 0` condition, the throwaway `Fps` local, and the list that is created only to be overwritten. None of these cleanups should change behaviour. A test should confirm three things: the wait still blocks until the hwid is non-empty, a player still lands on the spawn point whose hwid matches theirs, and buildings assigned to that hwid are still picked up on join-in-progress.